Moving several selected elements up or down a level within a composite misbehaves when selected elements are next to each other, and especially when the block already sits at the top or bottom. Selected elements end up swapped among themselves, so their relative order changes. The whole selection should move as one unit, and a block already at the edge should stay put.

Both the move-up and move-down routines walk the sorted `list` of selected elements keyed by their index. For each one, they call `ChangeIndex` to swap it with its neighbour in `composite.Elements`. The only guard is the bounds check, `index + 1 < Count` for up and `index > 0` for down. If that neighbour is itself selected, the swap trades two selected elements. A selected block at the top edge can't move as a whole, but its inner members still swap, which scrambles the selection's order. Those swaps also go onto the undo stack as real changes.

The fix is to also skip the swap when the neighbour is one of the selected values, using `list.ContainsValue` on `composite.Elements[index ± 1]`. For a block that isn't at an edge, this only keeps it together if the loop handles the element nearest the direction of travel first. Otherwise the trailing member is still skipped and the block splits. I need to confirm the iteration order in both loops. Tests should cover a contiguous selection at each edge, which should stay unchanged, and a block in the middle, which should shift by one with its order kept.